Several tag tests drive the reader in ways the application never does. The bulk inventory test calls a ready-made bulk helper and only counts EPCs. The lock test passes a hand-computed hex payload. The kill and write-EPC tests scan with bulk reads that the Gen2 tab does not use. The write test also re-implements the EPC auto-increment inside the test.

These tests should follow the same steps the reading and Gen2 test pages take, and check what those pages show. A regression in what users actually see should then fail a test.

Today the bulk test calls `ReaderFunctions.SyncBulkGetEPCsTask(50)`. It checks the timeout, the error code, the result flag, a count of five and that the EPC strings are distinct. The basic reading page does more than that in bulk mode:
- it reads the extended result flag mask and switches on the extra fields if they are missing;
- it puts its own handler on the reader and issues the bulk command;
- afterwards it restores the old mask and the library's handler.

None of that is exercised. Failing to restore the mask or the handler would go unnoticed, and so would broken port, PC or frequency fields.

I'll rebuild the test on that sequence. The wanted mask ORs the heartbeat, confidence/phase, frequency, singulation and user-memory flags. I read the current mask with `GetExtendedResultFlagTask` and widen it with `SetExtendedResultFlagTask(old | wanted)`. I then install a handler through `SetResultHandlerSyncBulkGetEPCs` that completes a `TaskCompletionSource` and call `reader.SyncBulkGetEPCs(50)` directly. For that I need the `CRRU4` that `TestReader.Connect()` returns.

The TaskCompletionSource uses `RunContinuationsAsynchronously` so the test's continuation does not run on the reader's callback thread. It uses `TrySetResult` so a second callback cannot throw. The wait is capped with `WaitAsync(TimeSpan.FromSeconds(5))` so a missing callback fails the test instead of hanging it. After the round I set the old mask back and reinstall `RRU4DotNetEventHandler.ResultHandlerSyncGetEPCs`. Later tests go through `ReaderFunctions` and probably depend on that handler being in place.

The assertions need to mean something. I assert `old.HasFlag(wanted)` is false. If the simulator's starting mask already held every wanted bit, the widen step would prove nothing. Both set calls must return SUCCESS, and so must the bulk command's error code and the round's result flag. The page shows one row per port byte, EPC and PC bit 0x100. So I check that the distinct tuples of `ubPort`, EPC string and `(rguwPC[0] & 0x100) > 0` number five, and that the list length is also five. Frequency arrives in kHz and is shown divided by 1000, so each entry must fall between 840 and 960. Finally the mask read back afterwards must equal `old`.

For the lock test, 0x8020 is a number nobody can check against the UI. The Gen2 page builds the parameter by ORing five lock settings. I'll do the same with the `NoChange` values from `LockKillPasswordClass`, `LockAccessPasswordClass`, `LockTIDMemoryBankClass` and `LockUserMemoryBankClass`, plus `LockEPCMemoryBankClass.WriteablePassword`. The existing assertions then confirm that those class values produce a lock that needs the password. This needs a `using ReaderStartV3.Classes`.

The kill and write tests scan with `SyncGetEPCsTask()` in place of bulk reads of 20, because that is the tab's own scan. The kill test keeps its expectation of four remaining tags with the killed one absent. In the write test the increment loop tested only itself, not application code, so I'll drop it and its expected string and rename the test `WrittenEPCReadsAsTyped`. The first-word read of 0x3000 stays.

The settings and connection test classes get the same treatment, so the suite stays consistent. One thing still needs a look: whether anything else relies on the mask the simulator starts with. The bulk test should leave it exactly as it found it.